The test that checks the dictionary tables exist builds its lookup query with the two table names written directly into the SQL text. The query should receive the names as bound values. That keeps the test consistent with how the project wants queries written, and it makes the list easy to change.

Today the test opens an NpgsqlConnection and counts rows in information_schema.tables. The table names 'DictionaryCategory' and 'DictionaryItem' are embedded as literals in an IN list, and the test expects a count of 2L. That works, but the literals live in the query text. Changing the set of names means editing SQL by hand. It also departs from writing queries with bound values.

I'll use table_name = ANY(@names) and pass a string array through Parameters.AddWithValue. Npgsql maps a .NET string[] to a Postgres text array, and ANY compares against each element. An IN list can't take one array parameter, and one parameter per name would need to match the list length. The count assertion and the follow-up Get("dictionary-category/all") call stay as they are. The test should still pin down that exactly two matching tables exist.